In the vote panel, the comment box keeps showing a member's comment after the organiser picks another round, and a vote replay still shows the last comment when it is opened again. The box should start empty so nobody reads a stale comment.

The clearing itself belongs where the panel is opened or the shown round changes. For the replay, VoteViewer should empty commentManager.commentShown.text right after InitializeVote. The round dropdown path probably needs a similar reset, and I still need to find where that handler lives. In this bubble-click handler, the logic stays as it is. The show-comment button follows iconComment. The ask-comment button is enabled only when the member has no comment and has a vote in voteManagerData.votes for the round shown. While I am here, I only wrap that long condition over two lines so it reads more easily.

The tests should pin down three things. After a comment is shown, switching subjectDd empties the box. A member with no vote in the new round still cannot be asked. Reopening a replay clears a comment that was shown earlier.